The custom combo box used across the forms exposes its setup and event wiring through opaque numbered members such as method_15, method_9 and method_18. Designer code like FormReplace's cmbAttribute block cannot be read or maintained. Callers should use descriptive names instead, with behaviour unchanged.

Today the designer block for cmbAttribute configures the combo through method_15(false), method_17(Color.White), method_11(null), method_9(218) and method_13(true). It hooks OnAttributeChanged through method_18. From the arguments these probably map to editable, list back colour, image list, drop-down width and sorted. The 218 matches the control's Size width. method_18 is clearly the selected-index-changed subscription, since every caller passes a SelectedIndexChanged-style handler. I'm giving the combo's members meaningful names: SetEditable, SetListBackColor, SetImageList, SetDropDownWidth, SetSorted and SelectedIndexChanged. The same combo class is used in FormRestructure, PatternCreator and DataTab, so the rename has to reach every call site in one go. Those sites also use method_3/method_2 as SelectedIndex and the class232_0 field as items.

I'm keeping these as methods rather than turning them into properties or a real event. That keeps the work a pure rename with no change to call semantics, and the designer keeps compiling. A build across the whole project is the main check that nothing still refers to the old names. A quick manual check should confirm that changing the attribute selection in the replace form still fires OnAttributeChanged.